The default player colour builder in PlayerColours is cluttered. Each hue, saturation and brightness value is converted from a byte to the 0–1 range, and every division casts both the value and byte.MaxValue to float. That makes the three colour lines long and hard to scan. The lines should be shorter and easier to read, while the colours produced stay exactly the same.

The method builds a new PlayerColours and fills in primaryColour, secondaryColour and illuminationColour. Each one calls ToColor with a hue taken from the matching argument, plus a saturation and brightness from the matching LevelMetadata.instance.defaultCustomization fields. Each of these is divided by byte.MaxValue to normalise it, and the alpha is 1f. Both sides of every division have an explicit (float) cast. The cast on the right is noise: once the left side is a float, C# promotes byte.MaxValue to float anyway, so the division already happens in floating point.

I will drop only the cast on byte.MaxValue and keep the cast on the left side of each division. The left cast is what matters. Without it, an integral numerator divided by byte.MaxValue would be integer division and would truncate to 0 or 1, so it has to stay on every term. I could pull the normalisation into a small helper, but that adds a new name for a trivial edit, so I'll leave the structure as it is. No other code needs to change. A test should build colours from a few hue values, including 0 and 255, and check that the resulting colours match what the current code produces, with components still falling in the expected 0–1 range.